The consolidated OP bill print formats its amounts with the wrong setting. The Gross and Discount cells, and the patient-payable and claimed amounts in words, take their number of decimal places from the currency table's COINNOTATION value instead of the hospital's decimal count. When that value is not a usable number, or the currency table has no rows, the conversion throws and no PDF is produced. Amounts should use the hospital's decimal setting, for example 150.00 and 495.25. The words should still use the currency name and coin notation, for example "Four Hundred Ninety Five Dirham Only".

Right now the print routine declares a local string `decimalCount` and fills it from `DtCurr.Rows(0)("COINNOTATION")`. Every amount cell then calls `Convert.ToInt32(decimalCount)` as the digit count for `FormatNumber`: Gross, Discount and the rest. The two `NumberToWords` calls for `PtPayable` and `ncAmount` do the same, and they also pass `decimalCount` again as the coin-notation argument. The comment above the Gross case already admits the weak spot. If the currency table is empty, the string stays "", `Convert.ToInt32` throws, and the PDF is never built.

I think the cause is a naming clash. The hospital's decimal count (HospitalDecimal) is set in Page_Load, probably into a page-level `decimalCount`. The local declaration of the same name shadows it, so everything downstream reads the coin notation as if it were a digit count. A coin notation is probably a word such as a sub-unit name. Converting that to an integer fails even when the currency row exists.

I want the least invasive fix. Renaming the local to `coinNotation` removes the shadowing, so every existing `Convert.ToInt32(decimalCount)` resolves to the hospital value without touching each formatting call. One alternative is to parse the coin notation defensively, but that still formats with the wrong setting. Another is to read HospitalDecimal inline at each call, which spreads the change across many lines. In the two `NumberToWords` calls, the fourth argument becomes `coinNotation`, so the words keep the currency's sub-unit while the digit count comes from the hospital. The Gross comment needs rewriting to say where `decimalCount` now comes from. I should check that Page_Load sets the page-level value on every path that reaches the print, including the API sign-in path.

Edge cases: with no currency row, `decCurr` and `coinNotation` both stay empty. The amount formatting no longer depends on them, so the PDF should still render. Only the words lose the currency text. Zero amounts still print "NIL". Tests should render a summary and a detail invoice and pin amounts to two decimals, for example 520.75, -0.25 and 1,000.00. They should check the words read "… Dirham Only" for both the patient-payable and claimed-amount phrases, and cover an insured bill without VAT so the claimed-words path is exercised.